The logger builds its daily log file path by gluing the folder and file name together with a hard-coded backslash. On a non-Windows host, or when the folder already ends with a separator, the path comes out wrong. The daily log file should land in the configured folder on any platform.

In both logging methods I first create the folder with FileUtil.CreateFileFolder. Then I build logAddr as folderAddr + "\\" + the date formatted with DateUtil.fYYYYMMDD + ".xylog". On Linux or macOS the backslash is just an ordinary character, so the file ends up beside the folder with a strange name instead of inside it. If the caller passes a folder with a trailing separator, I get a doubled separator. The new logger test checks that entries are appended to the day's file in its folder, and that test would fail on such hosts.

Path.Combine picks the platform separator and handles a trailing one, so I use it in both places and keep the file name and extension as they are. I don't want to switch to "/" by hand, because that just moves the problem to the other platform. The test should write twice on the same day and assert that both entries are in Path.Combine(folder, date + ".xylog").